Monitor settings and measurement results are looked up by integer index, but different parts of the library take those indexes from different enumerations. The settings side uses one enum, the monitor-flag class uses another, and nothing ties them to the same numbering. A caller can easily pass a value from the wrong enum and get the wrong field, or an exception, with no warning. I want every place that maps a monitored quantity (seal position, wire angle, wire position, strip length, conductor area, seal length, seal widths) to an index to use one shared enumeration. Existing behaviour must not change.

The measurement class exposes two indexers. The first takes an int and returns the actual value for five quantities: seal position, wire angle, wire position, strip length and conductor area. It throws ArgumentException for anything else. The second picks a target, lower or upper tolerance by a Type and then an index. It covers seal position, wire position, strip length, conductor area, seal length and the back and front seal widths. If nothing matches, it breaks out to a shared throw. All of these cases cast members of SettingsMonitorIndex to int. Meanwhile the monitor-flag class in the library namespace does the same job with a separate Parms enum. So the same idea, "which monitored quantity", lives in two types whose numbering only lines up by convention.

That split is the real problem. A consumer that gets an index from one side and passes it to the other only works if the two enums happen to agree. Because both indexers take a plain int, the compiler cannot catch a mismatch. I want both files to key off one enum, Tolerance, so there is a single source of truth for the numbering.

I considered leaving both enums and adding casts or a mapping between them. That keeps two definitions alive and only hides the drift. I also considered changing the indexers to take the enum type instead of int. That would be stricter, but it changes the public signature for existing callers, and the monitor class's SetValue and backing array are int-based anyway. So I keep int parameters and switch only the constants in the case labels. In Tolerance the seal width members are spelled SealWdthBack and SealWdthFrnt, so those cases use those names. I also update the doc comment on the actual-value indexer so it names the enum callers should now use.

The main edge case is numeric agreement. The case labels are compile-time constants, so if any Tolerance member has a different value than the SettingsMonitorIndex or Parms member it replaces, lookups silently move to another field. Two labels could even collide and break the build. I need to check Tolerance's values against both old enums before relying on this. The existing asymmetries stay as they are. The actual-value indexer still handles only five quantities and still throws for seal length and the widths. The tolerance indexer still has no wire angle case. The back and front widths still share SealWidthLower and SealWidthUpper.

Other code probably still references SettingsMonitorIndex or Parms, such as callers, UI bindings or serializers. I need to search for those and move them over too. Only then should I decide whether the old enums can be removed or should stay as deprecated aliases. The library's monitor-flag class gets the same treatment in its indexer setter and its five bool properties.

For tests, I want a case that sets each actual, target, lower and upper property to a distinct value. It should read each one back through the indexers using Tolerance members, and assert that each index returns its own field. It should also assert that both seal widths return the shared lower and upper values, that wire angle throws on the tolerance indexer, and that seal length throws on the actual-value indexer. A matching round trip through the monitor-flag indexer and properties would confirm both classes agree on the numbering.